The generated repository code for badge orders carries redundant noise that hides what it does. Lookups that use Cast<T>() and then FirstOrDefault() also apply an "as T" conversion to a value that already has type T. One method also keeps a local variable whose only use is to pass the literal "OrderEntryView" on to GetOrderEntryModel. The task is to clear these from the file so it reads plainly, with behaviour unchanged. It matters because the same cleanup is being done across other generated repositories, and leftovers like these draw attention away from real logic during review.

The badge repository finds order lines and badges the same way in several places. It takes badgeOrderMaster.Details or orderMaster.Details, calls Expand(), then Cast<API.Generated.OrderInfo.OrderDetail>(), filters on OrderLineNumber, and calls FirstOrDefault(). Each of these lookups ends with "as API.Generated.OrderInfo.OrderDetail". The badge lookups do the same with OrderDetailBadge and BadgeSeq, except that the save path's badge lookup skips Expand(). This pattern appears in the add/update path, in the save path that calls CommonHelper.UpdateBusinessObject, in the delete path that calls Badges.Expand().Remove, and in the path that fills ProductName and calls AddingBadgeInfo.

The cause of the noise is simple. Cast<T>() already produces an IEnumerable<T>, and Where keeps T, so FirstOrDefault() returns a T or null. Converting that value with "as T" does nothing. It can neither fail nor change the result, and it makes already long lines harder to scan. Removing the conversion leaves the inferred type of each var exactly what it was: OrderDetail or OrderDetailBadge. The one spot that declares API.Generated.OrderInfo.OrderDetail explicitly keeps its declared type too. I am not touching the Cast<T>() calls. Those do real work on the untyped collections and would throw on a wrong element type, so they stay.

The second piece sits in the branch where storeObj is null. There the code sets vmPrime = "OrderEntryView" and uses it only as the first argument to GetOrderEntryModel. Passing the literal directly removes a name that adds nothing. The tmpConextData setup, including its ViewModelGuid taken from CallerViewModelGuid, stays as it is, and so does the LineItems check that follows.

There is another way to write the lookups: FirstOrDefault(predicate) instead of Where(...).FirstOrDefault(). The code invites it, but I am leaving the Where form alone. It behaves the same, and this pass is only about dropping casts and temporaries that do nothing. Rewriting the query shape would widen the change and add noise to the review across every generated repository that gets the same treatment. The same goes for the null handling. orderDetail and orderBadge are used without null checks, as they are today. That is a separate question and outside a pure cleanup, so this pass neither adds nor removes any handling for it.

The edge case to confirm is null. When no line matches, FirstOrDefault() returns null and "as" also returned null, so the result is the same with or without it. The other thing to confirm is that no caller depended on a different static type. Since the type argument to Cast always matches the type in "as", that holds. The sibling repositories get the same kind of edit in the same sweep: a redundant "as OrderDetail" on the order line lookup, a needless "(object)" in a double cast of a CustomerAddressDetails collection, a doubled "== true == true" comparison, and temporaries returned straight away. Anything else like this is probably worth a search.

No new tests are needed, because behaviour does not change. The existing tests for badge add, update, delete and order line loading should still pass. If any are missing, a useful one would check that adding, updating and deleting a badge by OrderLineNumber and BadgeSeq gives the same order master state as before, and that the storeObj-null path still builds the line from GetOrderEntryModel with the "OrderEntryView" path.